The cluster model's constructor is still written against the old shape of the loaded speaker data. It checks the category against the old `GllTypes` enum and reads `Sources` and `SourceConfigurations` arrays through `.Length`. The speaker item now exposes its kind and its collections differently, so this constructor no longer matches the data it receives. It should accept cluster files and build its sources and source configurations from the current collections. Behaviour should stay as it is today.

Today the constructor throws `ArgumentNullException` when given null, and `ArgumentException` when the category is not `GllTypes.Cluster`. It then fills `_soundSources` with one `SequenceModel` per entry of `_gll.Set.Sources`, keyed by name. After that it fills `_soundSourceConfiguration` with a `SoundSourceConfiguration` per entry of `_gll.Set.SourceConfigurations`, and each configuration receives the source dictionary. Those names and the array-style `.Length` no longer fit the speaker item. The kind is now `SpeakerItem.SpeakerKind`, and the set offers list-like collections with `Count`.

The loudspeaker and line-array constructors are being moved the same way. Sources come from `BoxTypes`, and the line array takes its receivers from `Connectors` and its configurations from `FilterGroups`. For the cluster I map sources to `BoxTypes` and source configurations to `Presets`. This matches how the preset/validation code now resolves cluster setups through `Presets.IndexOf`. I considered leaving compatibility aliases on the set, but that would keep two vocabularies alive. A direct rename keeps all three constructors consistent.

The ordering stays the same: sources are built before configurations because each configuration needs the dictionary. Duplicate names still make `Dictionary.Add` throw, and the error text is unchanged. I should check that `BoxTypes` and `Presets` index by position and return elements with `Name`. `SequenceModel` and `SoundSourceConfiguration` also need constructors that accept the new element types, and that probably requires changes in those files too.

Tests should check three things. A cluster item yields one source per box type and one configuration per preset, keyed by name. A non-cluster kind is rejected with the same message. A repeated name still throws.